The picture explanation screen only ever displays the first image, even when several picture paths are configured for it. All configured pictures should appear, laid out in the grid, so that multi-page explanations show the user their full content.

Right now Apply grabs the UITexture on the original object, loads m_pict_paths[0] into it, and adds it to m_ui_textures. Every other path is ignored. So an explanation with more than one picture shows only the first, and whatever depends on m_ui_textures sees a single entry. The fix is to loop over every entry in m_pict_paths. For index 0 I reuse the existing original texture rather than spawning a clone, so a one-picture explanation behaves as before. For later indices I clone original under grid via NGUITools.AddChild and load the matching texture into the clone.

Each texture goes into m_ui_textures. I also record its position in m_indices under the GameObject's instance ID, so tap handling can probably tell which picture was hit. That code still needs a look to confirm it reads this mapping. Once all children exist I call grid.Reposition so the clones are laid out instead of stacking on top of each other. Then WaitForTapInterval starts as it does now. A test should check that N paths produce N textures in order, each with the right index, and that a single path adds no clone.